The repositioning method in Inspection.Base uses a cryptic local variable name, `aGVRrp`, for the AGVReposition request in both branches. It should be renamed to something readable so the code is easier to follow and maintain. Behaviour must stay exactly the same.

When any of pose.X, pose.Y or pose.A is non-zero, the method builds an AGVReposition from the pose coordinates and angle. Otherwise it builds one with Home set to true. Either way it returns whether AGVS.Reposition reports AGVErrorCodeTypes.Success. The local in both branches is named `aGVRrp`. That name is hard to read and looks like a typo of the type name, so it hides what the object is for.

I'll rename it to `reposition` in both branches. It is shorter than a longer descriptive name, and since each variable lives only inside its own if or else block, the scope is too small for the longer name to help. I won't merge the two branches or hoist the construction, because that would go beyond a pure readability fix. The field assignments, the zero check and the success comparison stay as they are. Existing behaviour is unchanged, so any tests need no edits.